The main menu scene setup can only be built inside the program's entry point, so tests cannot reuse it. A test suite needs to build the menu the same way the scene does, drive it, and check lesson navigation and game picking.

Today `Program` is an internal static class, and `Main` does everything in one pass. It creates the inactive "MainMenu" root and the canvas, fills in the `SceneManager_` fields the scene would set (game buttons, loading panel and slider, scrollbar and the rest), activates the root, runs frames and records what is shown. Because all of that sits inside `Main`, a test project cannot get at the constructed menu. It would have to copy the whole setup, and that copy would drift from the one used here.

I'll make the class public and move the construction into a public `BuildMenu` that returns the `SceneManager_` with the root still inactive. That lets a caller set statics such as `RevisionIndex` and `CurrentScene` before `Awake` runs. `Main` then calls it, activates `menu.transform.root.gameObject`, and reads the content parent from `VocabularyLabel`'s parent, since the local `root` is no longer in scope. Returning the menu rather than the root is enough, because the root can be reached through its transform. A test should check that the built menu stays inactive until the caller activates it, and that after a frame the lesson order and button states match what the scene shows.